The e-mail label replacement code still sits in the old TorraLia namespace and takes the old TorraLiaDB/TorraLiaResult types. The rest of the project is moving to InfoNido naming. Move this helper over too, so it compiles alongside the renamed database classes and callers find it under the new name.

Right now repleaceLabel takes text, a recipient ID, a child ID and a TorraLiaDB. It queries bimbi for the child's cognome and nome and reads the row count from a TorraLiaResult. The labels are only replaced when exactly one row matches. The sibling utilities, such as the document label filler, the fiscal XML export and SyncUtils, are being renamed to the InfoNido namespace with InfoNidoDB and InfoNidoResult, and the new SediUtils already uses those names. Once the old types go away, this file stops compiling.

The fix is a pure rename: change the namespace declaration, the database parameter type and the result variable type. The SQL, the parameter binding and the one-row rule stay as they are. I'm not adding a compatibility alias, because the whole project is switching at once. Any callers that still qualify names with TorraLia probably need updating as well, so I'll look for leftover references. The check is simply that the project builds and that label substitution still works for a known child ID and leaves placeholders untouched for an unknown one.